When diagnosing controller communication problems, there is no record of the raw HID reports exchanged with the device. At the most detailed log level (6), each report sent and each report received should be written to the CommonFlow log. Lower levels should stay free of this output.

The exchange routine writes the report with Static_HID.WriteFile and reads the reply into a REPORT_LEN buffer with ReadFile, falling back to GetOverlappedResult. It then slices the answer out of the buffer. Nothing about the bytes themselves reaches the log, so a failing command leaves no trace of what actually went over the wire. I'll call CommonFlow.log_write at level 6 right after each successful transfer, formatting the bytes with BitConverter.ToString. Putting the calls after the success checks means a failed write or read logs nothing misleading. For the receive side I log only the first iRead bytes, not the whole buffer, because the tail of the buffer may just be leftover zeros. I'm relying on log_write to filter by level, which probably already happens inside it.

The existing per-level log test needs a real exchange to happen. I'll run it with an emulated controller and the /i option. Then it can assert that "[6] Send: 03-20-00-" and "[6] Recv: 03-20-00-" appear only when the level is 6. That is GetICInfo, 0x20, on report 3.